The Commissioner's Office form breaks in several places. Opening it a second time fails when the coach combo box is refilled. Hiding the email grid's ID column throws an error. When the email database is missing, the form copies a coach's personal save file instead of the commissioner's own file. The form should open reliably and always work with the commissioner's email store.

The coach combo box is filled by adding ValueDescriptionPair entries to coachDict and then binding it. On a later load, cmbCoaches still has its DataSource set. Calling Items.Clear on a bound ComboBox raises an exception. coachDict also still holds the earlier entries, so the list would come back with duplicates. I'll clear coachDict and unbind cmbCoaches before Items.Clear, then rebuild it. The email grid sets Columns(4).Width to 0, but a width below the column's MinimumWidth throws. The column is hidden anyway and its value is still read by the navigation and delete handlers. So I'll give it MinimumWidth and keep Visible = False. Clamping to the minimum is simpler than lowering MinimumWidth itself.

The missing-database branch builds the .coa name from CoachList.Item(League.CoachLoaded)'s first and last name. The commissioner isn't a coach entry, so that lookup can point at the wrong file or fail. I'll use commish.coa from the league's save folder instead. The delete handler in the other file opens its SaveFile by coach name, so it must also change to saves\commish.coa, or the two will disagree. Any other place in this form that builds that path probably needs a look too. A test should cover three cases: opening the form twice gives a single, non-duplicated coach list; the grid loads without error and the ID is still readable; and with no DB present, commish.coa is the file copied.